When a cash voucher is saved and the running balances of a cash sheet are recalculated, the voucher object ends up holding the receipt, expense and balance of the last row on the sheet instead of its own. Anything that reads these values after saving sees wrong amounts. The voucher should keep its own receipt and expense, its balance should be the one computed for its own number, and the recalculation should be based on the voucher's current amounts for its own row. Separately, when the counter account is a VAT or input-tax account, the tax key should be taken from that counter account.

The recalculation loop walks over row numbers on a Kassenblatt. For each `i` it reads the predecessor's `fpBestand` into the object field `bestand`. It then reads `fpEinnahmen` and `fpAusgaben` of row `i` straight into the object fields `einnahme` and `ausgabe`, adds and subtracts, and writes the result back as that row's `fpBestand`. The running arithmetic is right, since each pass builds on the row written before it. The problem is that the voucher's own state is used as scratch space. After the loop, `einnahme`, `ausgabe` and `bestand` belong to whatever row came last, not to the voucher whose number is `Nummer`.

I'll move the per-row values into locals: `zeilenBestand`, `zeilenEinnahme` and `zeilenAusgabe`. For rows other than the voucher's own, the amounts come from the database as before. For the voucher's own row, I skip the read and use the object's `einnahme` and `ausgabe`. That way the row is computed from the values the object holds now, even if what is stored differs. When `i == Nummer`, I copy the computed balance into `bestand`, so the object ends with its own correct balance. One alternative is to save the three fields before the loop and restore them afterwards. That would still leave `bestand` stale, and it would keep using the database amounts for the voucher's own row, so the locals are cleaner. The "Kein Kassenblatt gefunden!" exception remains for the other rows. It can no longer fire for the voucher's own row, which is fine because that row's amounts come from the object.

One edge case: if the loop range does not include `Nummer`, `bestand` is never assigned inside the loop and keeps its previous value. I need to check the loop bounds and decide whether that can happen. Presumably it starts at the voucher's own number or earlier. The predecessor read for the first `i` still depends on the row `i - 1` existing. Whatever behaviour that has today when the read comes back empty stays the same.

The second problem is in the tax key logic. When `Gegenkonto` is a `SachKonto` whose `Funktion` is `Mehrwertst` or `Vorst`, the code sets the key type from the counter account but takes `tmpSteuerschlüssel` from `Konto`. Those two don't match. The key should come from `Gegenkonto.Steuerschlüssel.ID`, in line with the branch condition and the key type. I should check that `Gegenkonto.Steuerschlüssel` is always set for such accounts. Otherwise this line could now fail where the old one did not.

For tests, I'd set up a sheet with several rows and save or modify a voucher in the middle. Afterwards, its `einnahme`, `ausgabe` and `bestand` should equal its own amounts and its computed balance, not the last row's. Every row's stored `fpBestand` should still chain correctly, for example a predecessor of 120 with an expense of 30 giving 90. Another test should change the voucher's amount in memory and confirm the recalculation uses it for its own row. A last test should book against a VAT counter account and check that the resulting tax key is the counter account's.